The status line under the install-folder field in the installer window is filled by a helper called Ready(). That name no longer fits. The helper builds whatever status text the current folder calls for, not only a "ready" message. Rename it so readers can tell what it does.

In the setup form's constructor, the label lb gets its initial text from Ready(). A TextChanged handler on the folder field txt calls Ready() again, so the label follows whatever path is typed or picked. The helper's own comment says it also runs while txt may not exist yet and falls back to the path passed in. So it produces status text for any folder state, and "Ready" suggests it only ever returns a ready message. I'll call it StatusText, which describes the output without promising a particular state.

This is a pure rename. The body stays the same, and so do the label's colour, bounds and the event wiring. Both call sites have to switch together, or the build breaks. The method is private, so nothing outside this class can depend on it. I'll still search the file for any other Ready references before renaming. No behaviour changes, so the existing tests only need to keep building and passing. If any test looks at the label text after typing a folder, it should get the same result as before.